When two hand-bend lines cross on a part, the hand-bend simulation reports one face too many. A spurious little square is left where the bend bands overlap. Crossing bend lines should cut the blank into exactly four faces. Otherwise face counts and later bend-strip handling are wrong.

Today the simulation builds a `PathsD` band by adding one `Band(l, width[l.Index])` polygon per bend line. It then cuts those bands out of the blank to get the rigid faces. When two lines cross, their bands overlap in a square. The overlapping polygons are probably treated with an even-odd style rule somewhere in the cut, so the doubly covered square counts as "outside" the bands. It then survives as an extra face. The simplest fix is to union the bands with `FillRule.NonZero` right after collecting them. Any overlap then becomes a single covered region before the subtraction. I'd rather do that than change the fill rule of the difference call, because it keeps the band set clean for its later reuse as bend strips. The precision argument of 4 should match what the rest of the code uses, which still needs a check.

A test should use a 100 by 50 rectangle with cut-line marks defining one line at X 50 and one at Y 25 that meet in the middle. It should then assert that the run yields four lines and exactly four faces.